The message event classes expose their payload through a method spelled GetMsg0bject, with a zero where the letter O belongs. It reads like GetMsgObject but does not match it, so IntelliSense searches and reviews miss it, and anyone typing the obvious name gets a compile error. The typo is part of the public API of both the update message events and the MQTT client's message events, and it shows up in samples and tests. I want the accessor spelled GetMsgObject everywhere, with every caller updated. The payload, its casts and the logging should behave exactly as they do now.

Right now the updater console handler switches on the message type. For 0x01, 0x03 and 0xff it calls e.GetMsg0bject().ToString(). When IsDebug is set it writes that text to the daily log under path\logs, and it always writes it to the console. For 0x02 it casts the object to SoftUpdateMessageProccessEvents.StepItem and logs Step and Message. All of this works, but the method name has a digit zero in place of the letter O. That is only a spelling fault, not a logic fault, and it is the reason for the change.

I'm going to rename the method outright rather than add a correctly spelled alias and keep the zero version, whether marked obsolete or not. Two near-identical names would keep the confusion alive. The accessor only returns m_obj, so a clean rename carries no risk as long as every call site moves in the same step. The method lives in two places. One is the event class in the Fentato.ZqbSystem.WorkUnit.DataCore namespace; two files in that namespace define one, so both need the rename. The other is the nested MqttContract.MessageProccessEvents in MQTTClient. The comment in GetMsgType that refers to the old name should change too.

Every caller then has to follow, or the build breaks. That means this console handler, the WPF handler that forwards text to ProgessHandler, the FilePrintApp OnMessageProccess handler, the two sample snippets, and the DataCore and MQTTClient tests. Other consumers may also call the old name, so I'll search the whole solution for "Msg0bject" and make sure nothing is left. Outside projects built against the old name will break, and I accept that. The casts stay the same: the 0x02 case here still throws InvalidCastException on a non-StepItem payload, as before.

There is no new behaviour to test. The existing tests already cover the payload path. The DataCore test looks for a StepItem whose Message contains the "文件不存在或者已被删除" text and checks that no type-3 message arrives. The MQTT test matches RECVMSG payloads by topic. Once those compile and pass under the new name, and a search finds no remaining "Msg0bject", the rename is complete.